The parent centre and its achievement window misbehave in several ways. The grids and charts only fill in if the dictionary has been opened first. The "new achievement" popup appears only after the achievement window is closed and opened again. Tapping a second achievement's condition can leave the first one's tip on screen. The week's accuracy figure should count only this week's saves. A parent should get correct statistics and popups on the first try, and each tip should show only the achievement tapped. The tests should check each of these directly, without workaround steps.

Today the parent-centre test has to call ShowDict on mainCamera before ParentContral. Without that step the proficiency grid does not get its items, such as the "人" label. That tells me the parent centre probably relies on data that only the dictionary window loads. The achievement test has a similar workaround: it opens the window, closes it and opens it again before the AchievementNewWindow popup appears. I want both workarounds gone, so that the tests open each screen once, the way a user does.

I believe the achievement popup fails because the remote data manager only calls back for the later of two queries. The window's own query therefore drops the popup's query. The achievements are local data now, so in AchievementWindowContral, once AchievementWithPage is set and ShowContent has run, I call ShowNew in the same step. I choose this over asking for a second callback from the data manager, because that would still race with the first query. The parent centre also needs to load its statistics itself rather than rely on ShowDict having run first. That work is in other files, and I still need to look at where those statistics come from.

The test also has to pin down the condition tips. After closing the popup, I read ConditionDes from AchievementItem(Clone)[1] and [2] and call ShowCondition on each in turn. After the second tap, the screen must show the second description under TipsWindow(Clone)/window/content and must not show the first. This covers the case where a tip from an earlier tap is left behind or stacked. The test also asserts that MissionManager's newAchievementList is empty after the single open.

For the weekly accuracy, I add a test that plays through the first day. It opens the day list and the day content, starts the card study and calls Next on study four times. It then opens the parent centre and expects accuracy/characterWeek to read "0%". The number must come only from the saves made this week, so I need to check how the week's saves are filtered. The reading test's dictionary count also changes, to 10 buttons with 木 at zi[9], so the fixture data probably changes alongside this work.